When the API sets a test's tags, they are written straight into the mode model and the tags view-model is bypassed, so the tag list in the UI doesn't reflect them. The API should be able to replace a test's tags through the view-model, so the visible tags update.

Right now the tags view-model holds its tags in a List<TagViewModel>. The refresh code in the same class builds a fresh List from GetCollectionForScope(TagScope.Global) and assigns it back. The API path doesn't touch this view-model at all. It clears and refills Model.Tags directly, so nothing on the view-model side hears about the new tags. I want the API to assign TagsViewModel.Tags with a collection built from the incoming strings. That means Tags and m_tags, and the local collection built during refresh, should all become ObservableCollection<TagViewModel>. That way the API can produce its collection with a ToObservableCollection helper, and bindings also get change notifications for later adds and removes.

To build each item from a plain string, I'll add a TagViewModel constructor that takes a TagModel and chains to the existing (tag, scope) one with TagScope.Mode, because these are the test's own tags and not global ones. The Tags setter probably still needs a look to check whether it raises property change. A test should set tags through the API and then assert that TagsViewModel.Tags contains them, in order, each with Mode scope.